When a cup race starts, the server's answer is handed straight to the cup manager. It does not know which garage sent the request or which class was started. The garage should handle this answer itself, for the class it started. On success the race goes ahead for that class. Result 23204 shows the invalid-cup popup. Any other code goes to the garage's usual error display.

Today the StartCupRace request callback logs the result and passes the answer on to CupManager.instance.StartCupRace. The garage already has a private nested handler, `ta`, whose summary describes this answer handling: 1 is success, 23204 is the invalid-cup popup, anything else is a generic error. But `ta` carries no state, so it cannot reach the garage or know the class. I give it two fields, the sending GarageUIManager and the classNo, and the callback creates one per request and calls it. Passing the classNo captured at request time matters, because the player could change screens before the answer arrives. A plain lambda would also work. Keeping a small named handler fits the existing partial class, and its fields can be set in one initializer.

The private GarageState enum seems unused, so I drop it. First I still need to confirm that no other part of the partial class refers to it. The import of Common.PopupType in the other part supports the popup path. Tests should pin down three cases. A success answer updates the remaining chance for the class that was sent. 23204 opens the invalid-cup popup and does not start the race. An unknown code goes to the error display.